An Exchange calendar timeline that has been saved does not restore its sign-in credentials from the same fields that saving writes to. Reopening the timeline or refreshing the token therefore works from inconsistent data. Loading credentials from a timeline should return exactly what saving stored.

Today the credentials loader reads the timeline's ApiKeyValidUntilUtc, ApiKey, ApiKeyTokenCache and ApiKeyTokenCacheFormat. It narrows each char of the cache to a byte, and falls back to DateTimeOffset.MinValue when the expiry does not parse. The save side in UpdateTimeline writes something else: AccessToken, ValidUntilUtc as the credential's ToString(), and SerializedTokenCache as an int array widened from bytes. The wizard now gates loading on SerializedTokenCache being non-null. So I make the loader read ValidUntilUtc, AccessToken, SerializedTokenCache and SerializedTokenCacheFormat, and I fix the comment to say ints are narrowed back to the bytes they came from. I could instead keep the ApiKey names and map them on save, but the service and wizard have already settled on the new names.

The int-to-byte cast is fine because every value started as a byte. An unparsable expiry still yields MinValue, which makes the service renew on its next check because that value falls before now plus the margin. Email stays unset here. A null SerializedTokenCache would throw in Select. The wizard guards against that, but other callers still need a look. The timeline type has to expose these properties. The ToString/Parse round trip probably depends on culture, so it is worth checking.

A test should save credentials to a timeline and load them back. It should pin down that the token, the cache bytes, the expiry and the format survive, and that a malformed expiry gives MinValue.